In the production order edit window, if a user enters a technology number and leaves the field before choosing a Bearbeiter, they get the note "Geben Sie bitte einen Bearbeiter ein." The window should stop there. Instead it carries on and fails after that note. The user should see only that note. After they pick a Bearbeiter and enter a target quantity, Speichern should store the order with that quantity, based on the chosen technology, and show no further message. Entering fields in this order is normal, and the window should not break because of it.

When the technology changes on a new order, the form's handler calls DatenUebernehmen. That call is meant to fill aktAuftrag.Technologie from the form. Right after it, the handler calls aktAuftrag.MengenVerrechnen with Fertigungsauftrag.NICHT_SPEICHERN, the Soll and Zusatz quantities, and aktAuftrag.Technologie.AusschussNachProduktionsmenge. Then it calls UpdateUnteraufträgeListView to recalculate.

DatenUebernehmen, when no Bearbeiter is set, shows its note and stops without building the order. In that case aktAuftrag.Technologie is still null, and reading AusschussNachProduktionsmenge from it fails straight after the note. So the user gets the expected hint and then an error on top of it.

I can see a few ways to fix this. I could make MengenVerrechnen tolerate a missing technology. I could block the technology picker until a Bearbeiter is chosen. I could change DatenUebernehmen so it reports whether it succeeded. The smallest change that matches the flow already in place is to check aktAuftrag.Technologie right after DatenUebernehmen and return if it is null. DatenUebernehmen has already told the user what is missing. The quantity calculation and the sub-order list only matter for an order that has been built. Speichern builds the order anyway once the Bearbeiter is present. Blocking the picker would force a fixed field order, which users do not expect. Putting a null guard inside MengenVerrechnen would hide the problem from every other caller.

There is a side effect to accept. After the early return, the sub-order list is not refreshed and no quantities are calculated. Picking the Bearbeiter afterwards probably does not re-run the technology handler, so the preview stays empty until the save. That seems acceptable, because Speichern does the real build and calculation. Other places that call DatenUebernehmen and then use aktAuftrag.Technologie may have the same gap. That still needs a look, but I will keep this change to the technology path.

The test should reproduce exactly what the user does. First it creates a technology W-4712 with one position marked CanEigenleistung and sets it to Zertifiziert in the database. Then it creates a Lagerauftrag of type Lagerfertigung with the installation's print options and opens it through EditFenster. It sets the TechnologiePicker number and invokes PickerValidating through reflection. It asserts that the only captured hint is "Geben Sie bitte einen Bearbeiter ein.", which proves nothing fails after the note. Next it sets ucBearbeiter to the login user and ucSollmenge to 10. It triggers OnToolbarButtonClick with buSpeichern and asserts that no hint appears. Finally it reads fpSollmenge and OriginalTechnologieID from Fertigungsauftrag and expects "10.0000|" followed by the technology's ID.

Cleanup matters here. The tenant holds at most 100 technologies, so a finally block deletes the order if it received an ID, together with its copy, and then deletes W-4712. That way repeated runs do not use up the limit.